The example scene builder wires up the LevelCompleted and LevelFailed result screens separately, and each repeats the same long list of shared settings: audio source, menu select sound, camera holder, crosshair, the left, right and Daydream controllers, Daydream message and pointer, menu scene and head reset. Because the lists are copied, they can quietly drift apart when one screen is edited and the other is forgotten. Both screens should get their common wiring from a single place, while LevelCompleted keeps its own extra fields. The resulting screens should be configured exactly as they are now.

Right now LevelCompleted and LevelFailed each call Build.Add with one long name/value list. The LevelFailed list is the shared part on its own: "audioSource" set to the screen object, "menuSelectSound" from Build.Clip("MenuSelect", 0.3f), the rig's camera holder, crosshair and controllers, the Daydream message and pointer, "menuScene" set to Menu, and "resetHeadOnStart" set to true. LevelCompleted repeats all of that and mixes in its own fields: typewriter sound, level text, secrets, a copy of Levels, the alpha message, and an alpha level count of 3. The duplication is the only reason the two screens could end up wired differently.

I'll write a private static helper that takes the freshly added MonoBehaviour and the ResultsRig, sets the shared fields through Build.Set, and returns the same component. Returning it lets LevelCompleted pass the result straight into a second Build.Set with its own fields, and LevelFailed just calls the helper on Build.Add<LevelFailed>(screen). A shared base class on the screen components would be another route, but that touches other types. Field assignment by name belongs in this builder, so a helper here is enough. The helper needs a value for "audioSource". Before, that came from the local `screen` GameObject. Now I'll use screen.gameObject from the component, which is the same object because the component sits on the GameObject that carries the AudioSource.

This assumes Build.Add<T> with no extra arguments still returns the component, and that Build.Set accepts a MonoBehaviour and applies the pairs the way the old Add overload did. I should check that in Build. The order of assignments changes, but each field is still set once, so the result should be the same. A test should build both screens and confirm every shared field matches the rig, and that LevelCompleted still has its secrets, level list, alpha message and alpha level count of 3.